Running the app under Mono on Linux or macOS breaks path handling in the main form. Reading the path on the caret's line assumes lines end in CRLF, so a line ending in a bare LF runs into the text of the neighbouring lines. The drive check assumes every path starts with a three-character root like "C:\", so a path rooted at "/" is not recognised. Both should work on Windows and on Mono-hosted platforms alike.

The line extraction in the active text box finds the caret's line by searching back from the character before the caret for vbCrLf, and forward from the caret for the next one. The check is skipped unless the caret is at 2 or more, because a two-character CRLF cannot end earlier. Under Mono a typed line ends in LF only. No CRLF is found, so the text read runs past the line. The fix is to split on Environment.NewLine instead. Its length is added past the match, and the guard loosens to work >= 1. Only the caret at 0 then skips the search. If an LF follows a stray CR, the CR stays at the end of the line, and the trimming further down should remove it. I still need to confirm that.

The drive check compares the first three characters of targetPath with the first three of each entry from Environment.GetLogicalDrives(). On Unix the root is "/", one character. The drive entries there are probably mount points longer than three characters. Substring(0, 3) also throws on any string shorter than three. Using IO.Path.GetPathRoot on the target and comparing it to the whole drive string, case-insensitively, covers "C:\" and "/" alike. A relative path gives an empty root that matches no drive, so it still fails the check as before.

Related code elsewhere moves from a hard-coded backslash to a shared directory separator, and the folder picker pads short roots. Other spots that split on vbCrLf or "\" probably need a look as well. A test should read the caret's line with the caret on the first, middle and last lines, and check that "/" and "C:\" both pass the drive match.